When an error report is sent and the sending fails, for example because a telegram chat rejects the message or the bot token is still the placeholder, the sender logs its own failure as an error. That entry goes back into the file logger and triggers yet another report. The failure should be written to the log file once and not reported again. A report that fails should never bring the process down.

Today, every entry at `LogLevel.Error` or above that passes `_logLevel` is written by `LogMessageToFile` and then handed to `SendErrorSafe`. The sender gets its logger from the same factory that the file logger joins, which is how Startup wires it. So when the sender logs a failure at error level, that entry comes back through this logger and starts another send. That send can fail the same way, and the cycle repeats. Separately, if `emailSender.SendAsync` throws inside the awaited report method, the exception escapes. If that path is `async void`, as it probably is, this can end the process. Filtering by category name or by message text would be fragile.

Instead, I set a static `AsyncLocal<bool>` just before the send and check it alongside the level test. Anything the sender logs on that same async flow is still written to the file but is not reported again. Because the flag is set inside the async method, it should revert for the caller when the method returns, so the flag does not leak to unrelated logging. I also wrap the send in a catch-all. The test should use a failing chat and a placeholder token. It should show that each failure appears in the file exactly once and that only the healthy chat receives a message.